The CallbackFileSystem constructor is much longer than it needs to be. It assigns almost every field again, including the storage settings, name and path limits, cache flags and every event handler, even though the comment above it says the field declarations already give those same values. It also wraps the handler resets in a try/finally that disposes the base component on failure, and it is marked unsafe. I want the constructor reduced to the work it actually has to do. A new instance's starting state must stay exactly as it is now. This makes the defaults live in one place and be easier to follow.

Right now the constructor sets mStorageID to UInt32.MaxValue and mStorageType to CbFsStorageType.stDisk. Those two fields have no initializer where they are declared, so these two assignments matter. Everything after them repeats values the declarations already give, according to the constructor's own comment. For mStorageCharacteristics I can see this directly: it is declared as scRemovableMedia. For mSerializeCallbacks I can see it too: it is declared false. It then nulls about thirty mOn* handler fields, plus mTag and mStorageDestroyedEvent. Null is already the default for reference fields, so those assignments add nothing. Before I rely on the rest of the comment, I still need to check each declaration's initializer against the constructor's value. This covers mThreadPoolSize, mMaxFileNameLength, mMaxFilePathLength, mSectorSize, mVCB and the boolean flags. If any declaration differs, or has no initializer where the constructor sets something other than the default, that field's default would change without anyone noticing. In that case I would fix the declaration rather than keep the assignment.

The try/finally around the handler block does nothing. It calls base.Dispose(true) only if the completed flag is never set. The code inside the try is plain null assignments to fields, which cannot throw, so the finally branch can never run. The unsafe modifier is not needed either, because nothing left in the body uses pointers. I could keep the guard in case the body grows later, but cleanup code that can never run only misleads readers. If the constructor ever gains work that can fail, the guard can come back then.

So the plan is to keep only the two assignments that have no declaration to back them, drop unsafe, and remove everything else. I'll reword the constructor's comment so it says the other fields take their declared values. I'll also trim the mStorageCharacteristics comment so it no longer mentions the constructor assigning the same value, since that is no longer true.

A test should create a fresh instance and check the starting state through the public properties. It should check the storage ID, storage type, characteristics, thread pool size, name and path limits, sector size, cache flags, and that no event handlers are attached. It should compare these against the values the constructor sets today, so that any initializer that differs shows up as a failure.